The game scene never shows three things that players should get. Play-time rewards are never offered even after enough play time has passed. A hurdle wave gives no reward. The story scenario for the first wave of a story never appears. There is also no way to open the current story's progress from the main screen. Players therefore miss rewards and story content they are meant to see, and stories cannot be completed from their progress view. The game should offer all of these at the right moments.

Today GameMain's setup runs the DataManager initialisers and then StartWave. StartWave refreshes the counters, resets m_fWaveTime and sets the state to PLAY, and nothing more. Update accumulates TotalPlayTime and PlayRewardTime and counts the play-time achievement, but nothing ever looks at PlayRewardTime against the next reward. So the time accumulates with no effect. Nothing calls DM.HudleReward or asks DM.GetShowStoryFlag whether a scenario is due, and no handler opens the story popup.

I hook each piece in where its trigger naturally lives. Per-wave events go at the end of StartWave, after the state is PLAY. There I call DM.HudleReward, then open StoryPopup with ScenarioSetting when GetShowStoryFlag returns a non-negative index. The play-reward offer belongs in Update. It opens PlayRewardPopup only when PlayRewardAllCompleteFlag is false, PlayRewardTime has reached NowPlayRewardData().nPlayTime, and PopupOpenCount() is zero. That last condition keeps it from stacking over another popup, such as a scenario or a package offer. The popup pauses the game itself, so I don't pause in GameMain. During setup I also call PlayRewardNextProcess after GameHeroDataInit, probably to line up the next reward before waves begin. I still need to check what it does with saved state. A StoryButtonClick handler opens StoryPopup with StorySetting; the scene's button still needs wiring to it.

Edge cases. Update could open a second reward popup before the first counts as open, so a test should confirm PopupOpenCount counts it right away. NowPlayRewardData is only read while the all-complete flag is false. Tests should also pin down three things: the reward appears once at the threshold, it does not appear while another popup is open, and a scenario appears only when GetShowStoryFlag returns an index.